Request-building code in the hero awakening screen sets `send.command` through a file-level alias for `noblesse.Request.Command` (`REQ`). It then casts that value back to the same enum type, which adds nothing. The command should be written directly against the enum so the code reads plainly and follows the same form across the client.

Right now the awakening request sets `send.command = (noblesse.Request.Command)REQ.HERO_WAKE`. `REQ` is only a `using` alias for `noblesse.Request.Command`, so the value is already that enum and the cast does nothing. Other request senders follow the same alias-plus-cast pattern, for example the costume, awaken-change, guild raid and wave ranking code. They pick different alias names: `ProtocolID`, `CMsgCommand`, `NetProtocol`, `Command` or `CommandProtocolList`. That makes the code harder to read and grep. Some spots even cast the fully qualified member, as in the raid detail data code.

I'll write `noblesse.Request.Command.HERO_WAKE` directly and drop the alias line, keeping the `RESULT` alias since response handling probably still uses it. I prefer this over picking one shared alias because the fully qualified name is already short enough. Before removing the alias I have to confirm nothing else in the file references `REQ`, or it won't compile. The value sent to the server stays identical, so a test only needs to pin down that the request still carries HERO_WAKE.